Lookup controls across the application open with many different list styles, such as ManyCol, List, SearchList, Category, CheckList and others. The picker for Pr_Organization here uses ManyCol. Users get inconsistent behaviour from one form to the next. Every lookup, including this organization one, should present its choices the same way, as a grid.

Right now txtID_Pr_Organization_id is bound to the Pr_Organization table on MyF_CoSo with ListType.ManyCol and key column Pr_Organization_Id. Other forms pass a variety of ListType values to the same kind of Set call, including List, SearchList, Cus, Category, Array and DropDownOnly. The result is a mix of picker styles that no longer matches how lookups should look. The fix is to pass ListType.GRID everywhere, this form included. The table name, key column, the false flag and the cbxUnit_Lookup handler all stay as they are.

I'm only changing the argument at each call site. I'm not touching the ListType enum or remapping values inside Set, because other callers may still depend on the old members. I should check whether the GRID view still lets btnSelect_Click find its child row in Pr_Organization. I also need to check the CheckList form, whose comment says it allows more than one organization to be picked, since the grid style may not keep that. A test should open this lookup, confirm it shows a grid, and confirm that picking a row still fires Lookup and commits the value.